The tooltip text label sometimes has the wrong height, so wrapped text can come out clipped or leave extra space, and the picture below it ends up in the wrong place. The label should size itself to its wrapped text within the fixed width.

Right now lblInfo has AutoSize set to false, a fixed TEXT_WIDTH width, and a height of 0. In the Text setter I work out its height myself with TextRenderer.MeasureText, using WordBreak and a proposed size of TEXT_WIDTH by 0. Then I place the picture at lblInfo.Bottom plus MARGIN. That manual measure can disagree with how the Label actually draws its text. It ignores the label's own padding and the differences between GDI and GDI+ text rendering. So wrapped text gets clipped, or the label is sized wrong.

The simpler fix is to let the Label size itself. I set AutoSize to true and MaximumSize to TEXT_WIDTH by 0, so the width is capped and the text wraps while the height grows freely. Then I drop the MeasureText line. Bottom should update when Text is assigned, so placing the picture right after still works. One thing to watch: an auto-sized label may end up narrower than TEXT_WIDTH for short text, which is fine here. A test should check that long multi-line text is fully visible and that the picture sits below the last line.